In fixed-width numeric fields with an implied decimal point, a value shorter than the precision is read as a whole number. For example, "   5" with precision 2 gives 5 instead of 0.05. Short values padded with blanks should be scaled like any other implied-decimal value.

Right now, when the trimmed text has no point, the point is inserted `precision` characters from the right only if `text.Length >= precision`. Anything shorter falls through and is parsed as a whole number. So a right-justified "   5" at precision 2 comes out as 5, not 0.05. That is wrong for data where blanks stand in for leading zeros.

I want to tell "short because blank-padded" apart from "short because the whole field is that short". The field width `totalLength` is available, so I widen the condition to also fire when `text.Length < totalLength`. In that case I left-pad the text with zeros to `precision` before inserting the point. A short value that fills its field stays a whole number, so existing narrow fields keep their meaning. When the text is already at least `precision` long, the padding does nothing and behaviour is unchanged. One thing still needs a look: a leading minus sign on a short value would get zeros padded in front of it. Tests should cover "   5"→0.05, "12345"→123.45, and a one-character field with precision 2 staying whole.